The test project carries an in-process test that runs the whole startup self-check suite with the UI culture forced to English and expects no failures. It duplicates what the self-test covers and ties the unit run to that suite. Drop it.

Today StartupChecksPassWhateverLanguageTheCallerLeft sets Thread.CurrentThread.CurrentUICulture to en-US and calls CynoRen.MemGuard.StartupSelfChecks.Run. It collects the name of every check that reports not ok and asserts that the list is empty, restoring the caller's culture in a finally block. Its comment explains why it exists: in /selftest the startup checks run after DHost checks that leave the UI in English, so each check has to set the Russian its expected texts are written in. That guarantee belongs to the self-test run itself. Here it pulls every startup check into the unit suite as one opaque assertion, and it probably adds little beyond what /selftest already exercises. The other test files in this set are being tightened toward exact, narrow expectations, and this broad test does not fit with them.

So I delete the test outright rather than narrow it. Once it is gone, nothing in this file needs System.Collections.Generic (List) or System.Globalization (CultureInfo), so those usings go too. System.Diagnostics, System.IO, System.Runtime.InteropServices and System.Text stay, because the process-timing code around it still uses them. I still need to check whether the file keeps any other use of Thread before deciding anything about System.Threading. No new test is needed for a removal. The one thing to confirm is that the file still builds cleanly and the remaining process tests are unaffected.